The report tests only prove that the alarm log and data log viewers work when given a hand-built query string. Nothing checks what a user actually does: open the Alarm Log or Data Log search page, pick an instrument and a date range, untick channels they don't want, and press Print. I want that real path to work end to end. Print should lead to the matching viewer and produce a PDF for the chosen instrument, dates and channels. The data log should print as a PDF table with the channel names as column headings.

Today both tests go straight to `DatalogReportViewer.aspx` and `ReportViewer.aspx` with every parameter spelled out. That includes the `Viewer` fragment, the report id and query name, the `REPORTFROMDATE`/`REPORTTODATE` values in each viewer's own date format, and for the data log a hand-written `Channel=,1,3,` with `TotalChannel=2` and `PRINTOUTPUT=XLS`. So if the search pages build that URL wrongly, or don't redirect at all, the tests stay green. The data log assertion also checks tab-separated spreadsheet text rather than the PDF a user would get.

I want the tests to act like a user. For alarms, I open `App_System/ADataLog.aspx` with the `AlarmLogSearch` search code. Choosing `cmbInstrument` = 300 takes its own postback, through `__EVENTTARGET`, because the page probably reloads from the instrument. Then I post `txtFromDate`/`txtToDate` in dd-MMM-yyyy form along with the image-button coordinates for `iERPUtilityBar1$ibtPrint`. For data, I do the same on `App_System/DataLog.aspx` with `iERPDataLogPrintBar1$ibtPrint`. There I also clear `GVDeviceParameter$ctl03$chkRecordId` by posting it as null, so one channel is left out the way a user would untick it. I prefer this to tweaking the handcrafted URLs, because the bug surface is the page that assembles the viewer URL: date format conversion, channel list, output type.

The print handlers on both search pages probably need work so they redirect to the right viewer. I still need to look at whether the data log viewer renders PDF with named column headings. The `Browser` test helper needs a look as well. The tests rely on `Location`, on `Follow()` returning the browser, and on a null field value meaning an unchecked checkbox. I also need to confirm that grid row `ctl03` is the channel the test means to drop. The `LogType` in the data log page URL is worth checking against what the page expects.

The tests should pin down several things. The print postback redirects, with `Location` containing the viewer path. For alarms, following it yields a document starting with `%PDF-1.4`. For alarms, the device name "Walk-in Chamber" and the pending HIGH ALARM row are present. For data, a header row with `Date Time`, `Chamber Temp` and `Probe Temp` appears, plus the 10:00 row with 20 and 21.5. That last check proves the selected channels come out under their names for the chosen range.